The KrZanCheck work-in-progress balance check still reaches the common database name and the value-conversion helpers through the old ELREZO-era names. The rest of the project, including KrZanCheck's other partial file and the ChkCDUmu screen, is moving to the CKR naming of the same shared library. If this file is left behind, the project either cannot build or keeps two names for one thing. This file should use the CKR names. The generated SQL and the monthly figures must not change, because users rely on the check's totals matching the ledger.

This part of KrZanCheck builds two SELECT statements in StringBuilders. The first has a 完成高 column and months 月00 to 月19. The second, built in sbM, has no 完成高. In both, KF22 is qualified with the common database name taken from ELREZOConnectionInfo.InitialDatabaseCom: in the select list, the FROM clause, every LEFT JOIN ... ON condition (MAE, NYU, URI, TOR) and the ORDER BY. KF80, KF10 and #MOT stay unqualified and resolve in the connection's current database. The rows that come back are converted with ElrezoFunc.CnvCInt for 工事コード and ElrezoFunc.CnvCDec for 完成高 and each "月{0:D2}" key, with 0 as the fallback. The results are appended to m_pKojNyu and m_pKojNyuM.

The need is a naming migration, not a logic fix. The companion partial file of KrZanCheck already qualifies through CKRBASELIBRARY.CKRConnectionInfo.InitialDatabaseCom. ChkCDUmu opens its connections from CKRConnectionInfo.ConnectionStringKei and ConnectionStringCom and reports errors through CkrMessage. If this file keeps ELREZOConnectionInfo and ElrezoFunc, it depends on names the rest of the code is moving away from. Once the old names are gone, the build breaks here.

I'm doing a plain rename at each call site: ELREZOConnectionInfo becomes CKRConnectionInfo and ElrezoFunc becomes CkrFunc. The other partial file writes the full CKRBASELIBRARY.CKRConnectionInfo form. This file already used the short ELREZOConnectionInfo form, so the library namespace is probably imported here, and I keep the short form to match the existing style. I could instead add an Imports alias mapping the old name to the new one, or keep a thin forwarding wrapper under the old name. Both would hide the migration and keep the stale name alive, so a direct rename is cleaner and easier to grep for later.

What must not change is the SQL text and the numbers. Every String.Format template stays exactly as it is; only the argument's owner changes. The generated statement therefore stays identical as long as CKRConnectionInfo.InitialDatabaseCom returns the same database name the old property did. I still need to confirm that in the base library, including when and how it is initialised. The same goes for CkrFunc.CnvCInt and CnvCDec. Their handling of DBNull, which the LEFT JOINs produce for projects with no slips, must still fall back to the given 0. Otherwise 完成高 and the 20 monthly buckets would shift or throw.

Other places need the same treatment. After this, I'll search the whole project for any remaining ELREZOConnectionInfo, ElrezoFunc and ElrezoMessage references, both short and fully qualified, so the migration ends complete rather than split across files. This also covers the rest of ChkCDUmu's second KF22/KF23 join block and any other screens that share f_clsConKei-style connections.

A test should capture the two generated SQL strings before and after the rename for a fixed InitialDatabaseCom value and assert they are byte-identical. It should also run the method against a small fixture with three kinds of project: one with 区分 7, 8 and 9 slips, one with none, and one with only 区分 7. For each, check 完成高 (for example 5,000,000 − 200,000 + 480,000 = 5,280,000), the values keyed 月00 through 月19, and that the second set still has dKansei fixed at 0 and writes through dKinM.